Pump efficiency code refers to the same efficiency types by several different names, such as Constant, ConstantEfficiency and BestEfficiencyPoint. The member names should be consistent everywhere and line up with the "ConstantEfficiencyType_" and "BestEfficiencyPointType_" support fields, so the pump-definition code builds and reads cleanly.

The switch on pumpEfficiencyType here handles two cases. In the constant case it reads the best efficiency point from the ConstantEfficiencyType_PumpEfficiency field, in ValueGraphPercent units. In the BEP case it reads it from BestEfficiencyPointType_BEPEfficiency. The comment above the switch says bep is otherwise left at zero. Other files name the same constant member Constant instead of ConstantEfficiency, so the spellings have drifted apart. The enum members are probably being renamed to carry the Type suffix used by the field names. This switch must then use ConstantEfficiencyType and BestEfficiencyPointType, and PumpDefinitionTypeEnum references elsewhere need the same treatment.

I could add alias members to the enum instead of touching call sites. But aliases share values, and C# rejects a switch whose case labels repeat a value. Aliases would also keep the naming confusion alive. Whether the underlying numeric values of the enum stay the same for stored pump definitions still needs a look. A test should check that each efficiency type picks bep from its matching field, and that an unlisted type leaves bep at zero.